In the send-fax dialog, dragging anything over the file list (plain text, for example) shows the copy cursor, even though only files can be added. Checking whether a file is locked also quietly creates an empty file if the path doesn't exist. Fix both so dragging and locking checks behave honestly.

Right now fileList_DragOver sets the effect to Copy whenever e.Data is non-null. So any drag payload, such as text or a browser link, shows the copy cursor even though the file list can only take file-drop data. I'll add a check that GetDataPresent(DataFormats.FileDrop) is true. Then the effect is only granted when a drop can actually be handled. Otherwise the effect stays at its default, which is probably None.

isLocked calls FileInfo.OpenWrite, which opens with OpenOrCreate. If the path no longer exists, it creates an empty file and reports the file as not locked. That has the side effect of littering the disk and also accepts a file that isn't there. Opening with FileMode.Open and FileAccess.Write keeps the write-access probe but throws for a missing file. That lands in the existing catch and counts as locked, so I'll update the summary comment to say missing files are rejected too. A test should drag text and expect no copy effect, and call isLocked on a nonexistent path, expecting true and no file created.